This game object no longer matches the engine's updated collision API: it uses an actor type and a collision event name that the engine has replaced. It should use the current names so the project builds again, and player contact with the spike must still end the game.

Right now the spike collider is built as a CollidableGameObject with ActorType.Obstacle, and the collision handler reacts to UeCollisionEventType.BoundingBoxIntersect. The engine's vocabulary has moved on. Sibling objects are being moved from Immobile to Static, and from Started/Ongoing to AboutToCollide/Colliding, with CollisionEnd mentioned as the end event. So this file has to follow too. A non-moving spike becomes ActorType.Static.

For the event, I map BoundingBoxIntersect to AboutToCollide. It is probably the closest counterpart, because it keeps this handler firing on the first contact notice. Colliding, which the Spike class uses, is the other option, but switching to it would change when the game ends here, not just rename the case.

The rest of the handler stays as it is. Only a hit on the player's actor ends the game, and it checks that GameManager.Instance.PlayerChar is not null first. Everything else should be ignored. A test should pin down three things:
- the first contact between the player and the spike ends the game
- contact from any other actor does nothing
- the spike stays fixed as a static collider